After a monster dies while it is waiting to pick its next target and is then restored, it never chooses a new target again. A restored monster should behave like a fresh one and keep drawing targets, so restored encounters stay active.

Restore_Enemy in Enemy005Controller is meant to undo the death state. It resets HP, Dead, RespawnTime and bool_Give_Exp, reactivates the object and re-enables the catch and attack zones. It never touches RandomLagi. I think the target change works like this: RandomLagi is cleared while a delayed wait runs, and it is set back only when that wait finishes. Deactivating the object on death probably stops the wait partway through, so RandomLagi stays false. After a restore, the monster then never starts another draw. I still need to confirm this against the targeting code.

The simplest fix is to set RandomLagi=true in Restore_Enemy, next to the other death-state resets. That keeps every reversal in one place and avoids adding OnDisable or OnEnable hooks. The comment should say that this flag is now reset too. The test has to force the race. I seed UnityEngine.Random so that Range(3, 12) comes out at 8 or more, which makes the wait outlast the kill and the 5 s deactivation. Then I restore, zero SasaranTarget, wait 12 s, and assert that a new, non-zero target was drawn.